On Mono, the colour-book (caitong) tab of the second system settings window does not work. Loading it fails because the hidden Remission column is never created. Even where loading gets further, the L, a, b, C and H values of each stored curve are missing. The tab should open without error and list every colour-book entry with its Lab and LCh values, computed from its remission curve under the current illuminant and observer. That way a user can check the stored references on Linux just as on Windows.

Today the load method fills dt_caitong from the database, adds the L, A, B, C and H columns, binds the table to dataGridView, and then hides the ID and Remission columns. After that it loops over dataGridView.Rows. For each row it reads the Remission cell's value, converts it with DataFormat.parseByteArrayToRemission, computes Lab through IlluminantObserverTECHKON, and writes the results back into the grid's cells. On Mono, auto-generation makes no column for the blob field, so dataGridView.Columns["Remission"] is null and the Visible assignment fails. On top of that, Mono's bound cells hold no value until the window handle exists, so reading and writing through the cells gives nothing at load time.

My plan is to add a DataGridViewImageColumn named "Remission", bound to DataPropertyName "Remission", before setting DataSource. It is added only if no column of that name exists yet; the check runs before binding, so on a first load Windows gets this column as well, and the hide still works. The computation loop then works on dt_caitong.Rows: it reads the blob from the DataRow and writes L, A, B, C and H into the table. The grid shows these through the binding. Going through the data source is better than forcing handle creation or waiting for a shown event, because the values become correct regardless of when the window is made.

The row height setting stays on dataGridView.Rows[i]. That assumes the grid's row count matches the table's, which holds when there is no sort and no new-row line; this still needs a look. The comment about values being computed only at load remains true. A test should open the settings window without any message box appearing. It should insert a flat curve at 0.5 with code T21 and assert that its L cell shows about 76.07. Afterwards it should delete that row.